The printed A7 proforma header box is wrong. It shows "Seria:" and "Nr. facturii:" labels as if the document were an invoice, and it pulls the series and date from the wrong list columns. A proforma should print its own number and its date correctly.

In frmPrfTipA7's print handler, the text drawn into rect3 treats the selected lstView row like an invoice. It reads SubItems(1) as the series, the item's own Text as the invoice number, and SubItems(2) as the date. For proforma rows the item Text is the proforma number and SubItems(1) is the date, so the printout mislabels the number as an invoice number and shows the date under "Seria". I'm not sure what SubItems(2) holds for a proforma, but it is probably not the date. I need to check how lstView is filled to confirm this column layout.

The fix is to drop the series line entirely and print "Număr:" with the item Text, then the date from SubItems(1). I'm not adding a placeholder series, because a proforma has none. The existing comment about columns needs rewriting to match. The rectangle size and format1 stay the same. The printed text now has two lines instead of three, so it still fits the 35-high box.

A print preview test should check that the number and the date both appear in their correct places. The sibling A5 form should also be checked for similar column mismatches.